In the lazy lookup that walks up the WorkItem chain to find the single IActionSourceHost, the loop variable is named `temp`. That hides what it holds and makes the search harder to follow. It should carry a descriptive name, and behaviour should stay exactly the same.

The getter checks whether `actionSourceHost` is still null. If it is, it starts at `this.WorkItem` and climbs through `Parent`. At each level it asks `Items.FindByType<IActionSourceHost>()` and takes the element only when the collection holds exactly one. It stops when a host is found or the chain runs out. All of that is sound. The problem is the local `temp`, which tells a reader nothing about holding the current WorkItem in the walk. I'm renaming it to `workItem`. It is a local, so it does not clash with the `WorkItem` property, and `this.WorkItem` stays qualified where the walk starts.

The same loop, using `temp` in the same way, exists in another presenter in this namespace. I'm renaming it there too so the two stay consistent. Nothing changes in the conditions, in the null and count checks, or in the no-match case where the field stays null and the search runs again. A test should only confirm that lookup results are unchanged. That includes when a host sits in an ancestor WorkItem and when a level holds more than one.